The repeated-injuries morale factor can currently only be rebuilt from the database; the game has no way to create one when a player gets hurt again and again. It needs a way to create a fresh factor from a player, a start date, an iteration and an injury count. Its strength should grow with the number of close-together injuries, within sensible limits.

Today FacteurMoralRepetitionBlessures has only the SQLiteDataReader constructor, so nothing can create this factor when the game detects a series of injuries. The other negative factors are getting constructors that take an id_joueur, a DateTime start date and an iteration, and then pass a type code and an end date to the base class. I give this one the same shape, which means adding using System for DateTime. It passes type 6, lasts 30 days from date_debut, and uses the same defaults as most of the others: zeros for the associated ids and 255 for the phase.

The value depends on an injury count rather than on the iteration, so I compute it in the body as 5 + 3 × (nombre_blessures − 3). I clamp the result to the range 5 to 20 before casting it to byte. Without the clamp, a count below three would give a value under 5, possibly negative, and a large count would run past the cap. A test should check these cases: three injuries gives 5, four gives 8, fewer than three still gives 5, a large count stops at 20, and the end date is 30 days after the start.